The countdown timer ends the game too early. It reports "TimeUp" as soon as the clock reads 0:00, even with most of a second left, and keeps re-triggering game over on later frames. The game should end exactly once, when time truly runs out.

At present the timer derives minutes and seconds from remainingTime with int casts and declares game over when both are zero. The casts truncate toward zero, so that condition holds on every frame while remainingTime is strictly between -1 and 1. Game over therefore fires up to a second before time is up. It also fires again on each following frame in that window: it sets PlayerPrefs "GameOver" to "TimeUp" and enables the GameOver behaviour each time. Testing the truncated display values is the wrong test. The display fields are only for showing the time.

I'll test remainingTime <= 0 directly. The first time that holds, I'll set enabled = false on this component so it stops updating and the game-over path runs only once. The existing test starts at a whole number of seconds, which hides the early trigger. I'll change it to start at 2.5. That start value should give a frame that shows 0:00 while time remains and does not end the game. Game over should then come exactly once, after that frame, when the time has actually run out.